On a command's settings form, a settings type that already edits its object codes through a property-bound ObjectRefEdit still gets an extra interface tab with a second editor for the same codes. When the form is confirmed, that second editor overwrites the user's selection with its own list. Also, an ObjectRefEdit put on an interface tab cannot find its cache when it receives the settings. Both should work correctly.

The loop over the listed settings interfaces calls func() and then AddSettingsTab for every interface the command settings implement. If a ControlTab property has already put a property-bound ObjectRefEdit into _valueControls, the interface tab adds a second ObjectRefEdit bound to the same settings. On confirm it writes back its own list and wipes out what the user chose in the first editor. So when func() returns an ObjectRefEdit and _valueControls already holds an entry with a non-null propertyInfo whose control is an ObjectRefEdit, I skip that tab. The check is broad: any property-bound ObjectRefEdit suppresses every interface ObjectRefEdit tab. That is probably acceptable, but it deserves a look for settings types that carry two different kinds of codes. The created control is simply dropped.

In AddSettingsTab, the control currently gets its IValueControl setup and ApplyDefaults before it is placed on tabPage and tabControl1. An ObjectRefEdit resolves its cache through the form, so it cannot do that while it is still detached. I move both Controls.Add calls ahead of the value-control handling. Tests should run the ribbon commands, such as the ratings and unloadings ones, through their forms, and confirm that the selected objects survive confirmation.